The Android project no longer builds. Several calls into NavigationManager, and at least one view-model call, pass named arguments whose names don't match the parameters those methods declare. In this file that means the calls that switch the start page to hour registration, hours edit and absence edit. The build needs to compile again, and these navigation flows should behave exactly as before.

In this file there are three calls to NavigationManager.SwitchAndSaveStartPage: one for HourRegistrationPage, one for its edit navigation id, and one for AbsenceRegistrationPage. Each looks up a navigation item from MainPage.Instance.NavigationItems by id and passes it as navPageItem:. C# requires a named argument to match a declared parameter name exactly. The parameter is probably called navigationItem, so these calls fail to compile. The same mismatch appears across the project: pushListener instead of viewModel or model, okButtonText instead of text, param instead of parameter, step instead of stepsBack, behavior, navigationCallback and force. So I'll fix every call site together rather than only this file.

I could rename the parameters on NavigationManager to match the callers. That would pull in every other caller and the method's own body, so correcting the call sites is the smaller move. I could also drop the names and pass the item positionally, but then I'd have to fill in whatever optional parameters sit before it. Keeping the argument named avoids that and keeps the intent readable. The values passed don't change, so behaviour should stay the same. The real check is that the solution compiles. After that, switching to hours, hours edit and absence edit should still store the matching navigation item as the start page.